A territory that has only some of the three protection rules (for example, building protection alone) comes back after a save and restart with all three turned on. The world file should keep exactly the rules each territory has, both in the plain list and in a sub-territory's map of the rules it does not follow. The panel's list of a sub-territory's own rules should also stop showing the combined Protection entry.

The writer walks Enum.GetValues(typeof(TerritoryFlags)) and skips only None. That walk also yields Protection, which is BuildProtect | AccessProtect | HarvestProtect. Has is true when any one of a combined name's bits is on. So a territory with just BuildProtect gets "Protection" written next to "BuildProtect". On reading, the name is ORed in whole, and the territory gains AccessProtect and HarvestProtect. The sub-territory branch has the same hole: if a sub-territory does not follow Protection, it writes a Protection key. Its value comes from t.Has, and reading it back probably sets or clears all three bits at once. The code that lists a sub-territory's own rules uses the same loop, so it shows a Protection label next to the single rules.

I could compare against Protection by name. A bit test is better: keep a flag only when it is non-zero and a power of two. That covers any combination added later, and Sanitize keeps each rule in the low bits. I'll put the test in one internal helper, IsOneRule, so the rule-listing code calls the same check. A test should save a top territory with BuildProtect | Announce and a sub-territory that follows some rules. It should assert that the JSON has no "Protection" key or name, that the flags and follow flags come back exactly after a reopen, and that a file with no flags still gives a top territory the three protections.